In the PSTD V4 therapy data container, the code that reads and exports the oximetry histograms uses names taken from the pressure histogram. The Int32 bin key read for each entry of EventsAtOximetryLevelHistogram is held in a variable called pressureKey. The XML element built for each O2Saturation bin is held in a variable called objectPressure. The loop counters are just counter1, counter2 and counter3. Anyone maintaining or comparing the container versions is misled into thinking these values are pressures. The names should say what the values really are. Behaviour, the binary layout and the XML output must stay exactly the same.

Today the V4 reader takes a count of oximetry histograms and works through three nested loops. For each histogram it reads a HistogramCounterAtMeasuredValue type byte, then an outer count. For each outer entry it reads an Int32 key and an inner count. It then reads that many HistogramCountersAtOxygenSaturationData objects and adds them to a SortedList under the key. That key is an oxygen-saturation level, because it indexes EventsAtOximetryLevelHistogram. The XML export writes it as the "value" attribute of an element named O2Saturation. Yet the reader calls the key pressureKey, and the exporter keeps that element in a variable called objectPressure. The names were probably carried over from the pressure-histogram code, which has almost the same shape. The generic loop counters make the nesting harder to follow.

My plan is to rename only, nothing structural. The key becomes oximetryLevelKey. The loops become histogramCounter, outterCounter and innerCounter, where outterCounter follows the existing outterListLength spelling. The XML variable becomes objectO2Saturation. I am deliberately not renaming the XML element names, and I am not touching objectOximetryEventsAtPressureHistogram. Element names are part of the exported format, and that outer variable sits outside this bin-level cleanup. Whether it should be renamed too still needs a look.

The sibling containers need the same treatment so the versions stay consistent. V3 reads both histogram kinds into a variable called duration, and its XML variable is histogramDurationNode. V5 uses pressureValueAtCounter and pressure-named XML variables for the O2Saturation elements. V6 uses oximetryCounts and histogramPerPressure. In those files I also shorten or drop the explanatory comments that only existed to excuse the wrong names. The V3 comment about unique, ascending bin keys still holds and stays.

This is a rename only. The order of the reads, the SortedList semantics and the emitted elements and attributes must not change at all. A duplicate key in the stream still throws from SortedList.Add, exactly as before. A round-trip test should pin this down. It should read a known V4 binary with several oximetry histogram types and bins, including an empty inner list. It should then check that the EventsAtOximetryLevelHistogram contents and the O2Saturation XML output are byte-for-byte the same as before the rename.